When the end-of-game banner fades out, the text's alpha keeps dropping by a fixed step every frame for as long as the panel stays past its threshold. The alpha runs past zero into negative values and never stops. The fade should end cleanly with the text fully transparent, and its colour should stay unchanged. This matters because other code or later fades may read that alpha, and a negative value is meaningless for a colour channel.

In each of the four near-identical end-game branches of SpaceshipManager, once rect.anchorMax.x passes 0.59f, the code sets endgameText.color to the current colour plus a Color of (0,0,0,-0.02f). Color addition in Unity is component-wise and not clamped, so every frame the alpha falls by another 0.02 and soon goes below zero. Nothing stops it while the anchor stays above the threshold. Adding a zero delta probably leaves r, g and b alone, but the subtraction itself has no floor.

I'm rebuilding the colour from its own r, g and b and setting alpha to Mathf.Clamp01 of the current alpha minus 0.02f. That keeps the step size and the threshold condition as they are, and pins alpha inside [0,1]. I could have guarded with an "if alpha > 0" check, but it would still overshoot by one step and need a separate clamp. The clamp covers that and also protects against an alpha that starts out of range. I apply the same expression in all four copies so none of the branches keeps the old behaviour. A test should hold the anchor past 0.59 for more frames than the fade needs, then check that alpha settles at exactly 0 and that r, g and b match their starting values.